Building a captain's room, crew quarters or medical bay does not work properly today. The room code refers to entrance values by names that do not match the members of WalkMap.walkPositions (CAPTAIN_ROOM_ENTRANCE, CREW_QUARTERS_ENTRANCE, MEDICAL_ENTRANCE, and SHIP_WALKWAY for the walkway). Because of this, those rooms' door tiles are not tagged as entrances, room-name lookup is off, and crew may not be able to walk from the walkway into them. The room code should use the real walk-map values, so each built room gets a correct entrance and is reachable from the walkway.

The room controls refer to entrance values by names that are probably missing from WalkMap.walkPositions in its current form: CAPTAIN_ENTRANCE, CREW_ENTRANCE, MEDICAL_BAY_ENTRANCE and WALKWAY_ENTRANCE. These names appear in four places. checkIfRoomEntrance is the switch that decides whether a value counts as an entrance. getRoomName maps values to display names. The other two are the blocks that turn a door tile's room type into its entrance type when a room is set up. The members the rest of the code uses are CAPTAIN_ROOM_ENTRANCE, CREW_QUARTERS_ENTRANCE, MEDICAL_ENTRANCE and SHIP_WALKWAY. So this file either fails to build against the enum, or it points at values the walk map never produces.

The effect shows up when a room is built. The door column is registered through addRoomEntrance, and updateAllRoomEntrances is then expected to rewrite a tile with CAPTAIN_ROOM, CREW_QUARTERS or MEDICAL into that room's entrance value. checkIfRoomEntrance and movement checks then have to recognise the result. If either side uses a different name, the door tile never becomes a usable entrance for those three rooms. The walkway case in getRoomName also refers to a walkway-entrance name that does not line up.

The least disruptive fix is to use the walk map's own names everywhere in this file. Renaming the enum members to match this file is the other option, but other code already uses the walk map's names, so changing the enum would spread the problem. Adding alias members would leave two names for one value. I rename all four spots together: checkIfRoomEntrance, getRoomName, and both entrance-assignment blocks. If any one is missed, the two sides fall out of step again.

The doc comment on checkIfRoomEntrance says WALKWAY_ENTRANCE is left out of the list even though getRoomName names it. Once that name is gone, the comment describes something that no longer exists, so I drop it. getRoomName will return "Walkway" for SHIP_WALKWAY as well as WALKWAY. checkIfRoomEntrance still will not treat SHIP_WALKWAY as an entrance, which keeps its current behaviour of not counting the walkway as one.

There are a few things to check alongside this. isAValidMovement has to accept a move from WALKWAY onto each of the renamed entrance values. I still need to look at whether it lists them by name or relies on checkIfRoomEntrance. Any other switch in the project that still uses the old names should fail to build, which makes leftovers easy to find. I also want to confirm that battleships.GetWalkMapInt maps the floor codes for these rooms to CAPTAIN_ROOM, CREW_QUARTERS and MEDICAL, because the entrance conversion starts from those values.

A test should pin down the whole path for each of the three rooms. Place a door tile whose room type comes from battleships.GetWalkMapInt for the room's floor code, and register it with addRoomEntrance. Run updateAllRoomEntrances. Then assert that the tile's roomType equals the expected entrance value, and that isAValidMovement allows a move from WALKWAY onto it. Running this as a theory over captain's room, crew quarters and medical bay covers every renamed entrance in one place.